The read endpoints for Tabela de Preço de Venda do Serviço, fetching one table by id and listing tables with a filter, are authorized only by the menu program they belong to. They do not check a specific "consulta" (read) permission. This is coarser than we want, and it differs from how the other Empresarial V1 resources (Produto, Recurso, Portador, Serviço, Tipo de Recurso) are being secured. Both endpoints should require the dedicated read permission for this resource, so administrators can grant or withhold read access on its own. The endpoints should otherwise behave exactly as they do now.

Today the controller passes `DomainType.TabelaPrecoVendaServico` to the `WKControllerBase` constructor, resolved through the `Radar.API.Model.Empresarial` using. Both `ReadTabelaPrecoVendaServico(id)` and `ReadTabelaPrecoVendaServicos(filtroDto)` carry `[PermissionAuthorization(MenuProgramaId.TabelaPrecoVendaServico)]`. That ties authorization to a menu entry rather than to an action on the resource. I want to swap the argument for the read permission constant, `TABELA_PRECO_VENDA_SERVICO_CONSULTA` on `WKEmpresarialPermissions`. That means importing `Radar.API.Model.Core.Permissions`. I'm applying the same treatment to Produto, Recurso, Portador, Servico and TipoRecurso so the V1 controllers stay consistent.

The new import probably brings a second `DomainType` into scope, which would make the bare `DomainType.TabelaPrecoVendaServico` in the constructor ambiguous. I'll confirm that in the Permissions namespace. I could add a using alias, or avoid the broad import and qualify the permission class instead. But qualifying the one constructor reference as `Model.Empresarial.DomainType.TabelaPrecoVendaServico` is the smallest edit. It keeps the attribute lines short and matches what I'm doing in the sibling controllers. The selected domain value is unchanged, so it still has to match the `DomainTabelaPrecoVendaServico` generic argument.

I also need to check that `PermissionAuthorization` accepts the permission constant's type. If it only takes `MenuProgramaId`, it needs an overload or a change of parameter type, and that lives elsewhere. The constant itself has to exist and be registered with the permission system. Otherwise every caller is rejected.

Tests should pin down four things:
- A user holding the table's read permission gets 200 from both the by-id and the filtered list endpoint.
- A user with only the old menu-level access, and no read permission, is denied on both.
- The controller still resolves the `TabelaPrecoVendaServico` domain.
- Responses keep the `ReadTabelaPrecoVendaServicoDto` shapes.